Several helpers in xBasic misbehave. Loading a stored date earlier than a DateTimePicker's minimum fails instead of showing the earliest allowed date. AsignaParams silently adds no parameter when the value's type matches none of its cases, so stored procedures end up missing arguments. Images built from byte arrays break once their source stream is disposed. Truncar gives wrong results for exact values and for negatives. All four should behave predictably.

Four separate faults, each small. In the DateTimePicker branch I convert Buffer to a DateTime and assign it straight to Value; a date below the picker's MinDate (an old default or empty date from the database, probably) makes the control reject it. I'll clamp to MinDate before assigning, so the Buffer text then reflects the clamped date, which keeps the control and the buffer in agreement. In AsignaParams, every type branch adds its own parameter, but a sender whose type matches no branch falls through with nothing added, and the later direction handling probably assumes a parameter exists. Rather than adding yet another type branch, I'll record the list count on entry and, if nothing was appended, add a generic parameter with the sender, or string.Empty when it is null. That covers every unlisted type at once.

For the image helper, a Bitmap built on a stream needs that stream alive for its whole life, yet memoryStream is disposed right after. I'll build a temporary Bitmap from the stream inside a using block and return a copy made from it, which owns its own pixel data. Callers keep receiving a Bitmap, so nothing else needs changing.

Truncar subtracts half a unit and then rounds. With banker's rounding an exact value like 1.21 at two decimals becomes 1.205 and rounds to 1.20, and a negative is pushed away from zero instead of toward it. Multiplying by a power of ten, applying Math.Truncate, and dividing back is direct. Tests should check 1.21 stays 1.21, 1.239 gives 1.23, -1.239 gives -1.23, zero decimals, a pre-MinDate date, an unlisted parameter type, and that a returned image is usable after disposal.